The spoon-bending completion check reads the session summary with a bare index and hands a bare number to the coach page setter. Nobody can tell which statistic or page these numbers mean, and they break quietly if the ordering changes. The code should name them.

In PageSpoonBending.PassUpdate, once SVClient is connected and the summary is received, the code compares SessionTypeSummary.sessionSummary[12] against 0.50f. When that passes, it calls SetCoachPage(24), then opens PageNav.Page.BaselineAndPostMiniGame and calls OnTestComplete. Index 12 is the HRV average. The 24 is probably meant to match the page that is opened right after it. Neither fact shows in the code. I'll cast SessionTypeSummary.Statistic.HRVAverage and PageNav.Page.BaselineAndPostMiniGame to int in place of the literals. The threshold and the flow stay as they are.

A local constant would leave the number still disconnected from the enums. Casting ties both sides to one source. I need to confirm that the enum values really are 12 and 24. If they aren't, this silently changes behaviour. Similar literals appear in PageSpoonBendingEase, the coach page controller and EaseSequenceNav, and all of them get the same treatment. A test should check that the HRV index and the coach page value stay the same, and that an average of 0.50 or above still leads to BaselineAndPostMiniGame.